The static pause flag on the Pause class is named `p`. That name says nothing about its meaning. Anyone reading HeliController's touch handling or its OnGUI drawing has to go look up what `Pause.p` means. Give the flag a descriptive name so that every reader sees at a glance that it gates input and controls while the game is paused. Behaviour must not change.

Right now HeliController checks `!Pause.p` in three places. Two are in the touch loop: one on TouchPhase.Began, where climb, descend and fly are claimed, and one on Stationary/Moved, where held controls keep acting. The third is in OnGUI, where it decides whether to draw the control textures such as RectForward and RectBack. The speed label is drawn before that check, so it still shows while paused. The flag is set to true in pause() and also in the game-over and mission-complete paths, where it keeps Escape from reopening the pause menu. It is set to false in Start and in unpause(). The meaning is really "input is suspended", but `paused` fits well enough, and that is also the name the pause() method suggests.

This is a pure rename of a public static field. Every reader has to move with it: the Pause class itself and these three checks in HeliController, plus the comment in Pause that refers to `p`. Other scripts probably reference `Pause.p` too, so I'll search the whole project. Unity serialization doesn't apply to statics, so no scene data breaks. The compiler catching any missed reference is the real test. A quick play check should confirm that controls are hidden and ignored while paused and after game over.